The layers setting dialog has a mask tree: all, then tab groups, layouts and their viewports. Today each node carries only its layer mask, so the dialog cannot show or edit floor visibility for the same scopes. A user who selects a viewport or a layout should also get that scope's floor mask. For a viewport, edits should go straight to the viewport's own floor, external floor and external group floor masks. Layouts, tab groups and the all node should gather the floor masks below them, so one edit there can reach every viewport they contain.

The tree is built in one pass. The root node "全体" gets a tag holding `allMask`. A tab group node is made when a layout's group name first comes up, and its tag gets its `groupMask`. Each layout node gets a `layoutMask`, and each viewport in `layout.ViewportList` gets a `viewMask`. Every `TreeNodeTag` holds only `Mask`, plus `Checked` on the root. Nothing ties a node to floor masks. The floor mask item classes have no constructors that fill their fields. That means the aggregate classes' `items` lists are probably never set, so calling `Add` on them would fail.

I want the floor masks to follow the layer mask tree exactly, so I will build them in the same pass and not in a second walk over the layouts. A second walk would have to find the same groups by name again and could drift from the node structure. Doing it inline makes each node's tag hold a matching pair.

The root gets a new `AllFloorMaskItem` stored in `allFloorMask`. Each new group node gets its floor mask from a small helper, which creates a `LayoutTabGroupFloorMaskItem`, records it in `layoutTabGroupFloorMasks` and adds it to `allFloorMask`. The helper guards against `allFloorMask` being null. For each layout I read the group's floor mask back from the group node's tag with a safe cast. That works whether the group node was just made or already existed. I then create a `LayoutFloorMaskItem` for the layout ID and add it to the group when the cast succeeds. Each viewport gets a `ViewportFloorMaskItem` built from its ID, `FloorMask`, `ExternalFloorMask` and `ExternalGroupFloorMask`. It holds those objects themselves rather than copies, so edits land on the viewport. The layout item collects its viewports' items.

Edge cases: a layout whose `ViewportList` is null still gets a layout floor mask, with an empty item list. A group node whose tag has no floor mask simply leaves the layout out of the aggregate instead of throwing. The root's floor mask exists before any group is made, so the null guard should rarely matter.

Other parts need to change along with this. The floor mask item classes need constructors that set the ID and the viewport masks and that create the item lists. `TreeNodeTag` needs a `FloorMask` member. The dialog needs fields for `allFloorMask` and the three lists, and those lists probably need clearing wherever the tree is rebuilt. I still need to check the code that shows or applies floor masks so it uses the selected node's `FloorMask`.

A test should build a tree with two tab groups, a layout with viewports and a layout without any. It should check that each node's tag holds the right kind of floor mask item and that each aggregate contains exactly its children. It should also check that a viewport's item points to the viewport's own floor mask objects, and that the root node's floor mask is `allFloorMask`.